The service provision certificate for this claim form cannot be produced today. サービス提供証明書3 uses the same sheet layout as the 居宅サービス介護給付費明細書（様式第三複数公費1） workbook. However, the routine that fills that layout always opens and saves the file under the claim form's own name, built from the user's name and the month. The certificate workbook, which lives in Documents under its own name, is therefore never filled. We want the certificate filled and saved in place under its own name, the same way the claim form is. Existing claim form output must not change.

様式第三2 opens the workbook from the user's Documents folder at a fixed path. That path is the literal "居宅サービス介護給付費明細書（様式第三複数公費1）" followed by "(氏名_実施年月).xlsx", with both values read from 提供サービス_実績フォロー. The routine fills the three stacked page blocks and then saves back with SaveAs to a path it builds again from the same literal. Open and SaveAs sit far apart in the routine, and each spells out the form name separately. The only thing tying the routine to the claim form is that hard-coded name. The certificate has the same layout, so all the cell writing in between would apply to it unchanged.

I don't want to copy the whole routine for the certificate. It is several hundred lines of row loops, and two copies would drift. A Boolean switch would also leave knowledge of specific forms inside the routine. Instead I'll give 様式第三2 an Optional string parameter, 帳票名. Its default is exactly the current literal. Both the Open path and the SaveAs path will be built from it, so they cannot disagree. Callers that pass nothing still get the identical file name. The certificate path then passes its own name. The doc comment should say that the certificate is filled through this routine under its own 帳票名.

The sibling 様式第三複数公費 module has the same shape and should get the same parameter, with its own existing literal as the default. Its save path uses MyDocuments rather than Personal. That is worth a glance, but it is not something to change here. The caller that creates the certificates still needs checking, to make sure it passes the right name and that the certificate workbook actually exists in Documents before the Open. The existing caveat still holds: characters in 氏名 or 実施年月 that Windows rejects in file names make the Open fail, whatever 帳票名 is.

For tests, the certificate tests should register a user, enter services, generate the certificates, then open the certificate file by its own name and assert specific cell values. The point is to prove the data landed in that file and not in the claim form's file. One case should also confirm the default still writes to the original claim form name.